The aggregation screen shows no meaningful progress while it fetches data, so users cannot tell how far a long run has got. The progress bar on the progress form should advance through fixed stages as each fetch step finishes. A test should confirm the exact stages reached during a monthly aggregation.

In this test, sub取得 runs the aggregation for 20240501 to 20240531 over the seeded movements, and then the result row is checked for 13 units and 13000 in value. Nothing checks what the user sees in the meantime. I want the progress bar on the form's CntFP panel to move through 12 stages, one step per fetch. To see the bar's position when each detail form gFrm集計明細 opens, the test has to get at the form before the run starts. So sub取得 needs an optional callback that receives the form. In it the test finds the ProgressBar, hooks the detail form's Shown event, and records Value/Maximum each time that event fires.

I expect the readings 3, 4, 5 and 9 out of 12, and the test asserts that exact sequence so both the step points and the total are pinned down. The existing quantity and value checks stay as they are. sub取得 and the production progress code probably both need changes so that the callback is invoked before the fetches begin. I still need to check whether gFrm集計明細 already exists when the callback runs, and that the handler does not pile up across repeated runs.